When a subset is applied to an object with a list relationship, existing children are matched by their key. If the key comes in as a different numeric type, such as an int for a long `Id`, no match is found. The existing child should be found and updated in place.

Applying a subset with `SetRelationshipList` probably matches each incoming child subset to an element of the target list by comparing the key attribute with the element's property. The comparison is likely plain `Equals` on boxed values. A boxed int 5 and a boxed long 5 are not equal, so a subset built with `SetAttribute("Id", 5)` against `Bin.Id` of type long misses the existing `Bin`. The list then probably gets a new instance instead of reusing the old one. Subsets deserialized from JSON can carry keys of whatever numeric type the reader produced, so this is easy to hit.

I want to convert the incoming key to the property's type before comparing. If the conversion fails, through overflow, a non-numeric value or a null, that should count as no match rather than throw. I could instead coerce the value when `SetAttribute` stores it. But matching is where the mismatch actually hurts, so I will check which place fits. The test builds a `Rack` holding one `Bin` with long `Id` 5 and applies a subset keyed by int 5. It then asserts that the same `Bin` instance is the single element left.